Almost every UI test opens its windows with the same steps. It starts project p1 on a fresh FrmMain, calls Btn_new_Click_Start once for each folder, and then fetches the Filer1 windows. Copying these three or four lines into every test adds noise, hides what each test is really about, and makes any change to the setup a chore. I want one short shared way to do this setup across all the test files.

Right now each test does the same thing by hand. It calls H.Start("p1"), then fm.Btn_new_Click_Start(dir) for each folder, then H.Filers(fm), and sometimes indexes [0]. One test starts with a file path rather than a folder and expects its parent folder to be opened. The timer test never reads the windows at all. Many tests need fm afterwards for things like fm.project("p2"), fm.timer1, fm.Close() and admin lookups. So the helper has to hand back both the FrmMain and the window array.

I'll put a static H.Open(out FrmMain fm, params string[] dirs) beside Start. It starts p1, opens each path in turn, and returns Filers(fm). The out parameter lets callers declare fm inline, or assign an existing field as the shared setup method does. Returning a tuple would force deconstruction at every call site instead. The tests always start p1, so the project stays hard-coded. The paths go straight to Btn_new_Click_Start, so passing a file still behaves as it did. The filter test used to set cmbWork and txt_new before calling Filers. Getting the array earlier is probably fine because the windows are the same objects, but that is worth a check. Each rewritten test must keep its current assertions unchanged.